The match page compares invitation states, response results and the sport of a field against bare numbers such as 0, 1, 5 and 9. Readers have to guess what each number means, and a change to a state's value would have to be hunted down by hand. Other pages already name invitation states through the shared state enumerations. This page should do the same everywhere it checks or sets one of these values, and it should behave exactly as it does today.

Right now the page decides things with literals. A response counts as a failure when `r.Status == 0`, and `PopError(r.Message)` is shown in that case. That check appears in several callbacks: the initial load, accepting an invitation, another request handler, and rejecting. The midfield circle is drawn only when `centerField.Sport_id == 1`. The team list is built by adding players with `Invite_status == 5` first, then those with `Invite_status == 0`. Accepting sends `Status = 5`, and cancelling sends `Status = 9`. The cell renderer picks the grey pending shirt or the confirmed styling by testing `Invite_status` against 0 and 5.

None of this is wrong in behaviour. The problem is readability and drift. The same numbers carry different meanings depending on the field: 0 is an error result in one place and an owner or pending invite in another. Other pages already compare against `StatoInvito` members, and they are being moved off their remaining literals, such as `Invite_status == 1` for access requests and team numbers. If this page keeps raw numbers, it becomes the odd one out.

My approach is to import `PelroNia.Client.Model` and use `using static PelroNia.Client.Model.States`, then replace each literal with the named member. Error results become `PGResultEnum.Error`. Invitation 5, 0 and 9 become `StatoInvito.InvitoConfermato`, `InvitoOwner` and `InvitoCancellato`. Sport 1 becomes `Constants.Sports.FOOTBALL`. The model fields are doubles, so each enum value is cast with `(double)` at the comparison or assignment. That matches how the other pages already write it and avoids changing the generated API types. I could add small helper predicates such as "is accepted", but the rest of the code compares inline, so I stay consistent with that.

The main risk is a mismatch in mapping. This is only a no-op if `PGResultEnum.Error` is 0, `InvitoConfermato` is 5, `InvitoOwner` is 0, `InvitoCancellato` is 9 and `FOOTBALL` is 1. I need to confirm those values in the model before trusting the swap. Comparing doubles to cast integer enum values is exact for these small integers, so equality behaves as before. The rule that any result other than error counts as success is unchanged. The order of the two `AddRange` calls also stays the same, so players who share a position keep their relative order. Some nearby comments still quote the numeric values. They remain accurate as long as the mapping holds, and they now sit next to the names.

The other pages that touch the same values are moving to the same names: the access-request page, the recording page and the notification service. I should search the project for leftover literal comparisons on `Status`, `Invite_status`, `Team` and `Sport_id`, so the convention ends up consistent. Wherever a page needs the enums, it also needs the two `using` lines.

A test should confirm that the enum members have the numeric values the server sends. It should also check that a result with status 0 still triggers the error pop-up while other statuses do not. It should verify that accepted players come before pending ones within a team, and that accept and cancel requests still send 5 and 9. Finally, only a field whose sport id is 1 should get the midfield circle.